The IP telephony line class keeps its own private copy of the connection-state enum and of the list of Fenbenia terminal types (44 and 45). Other classes in the telephony service need the same definitions. Each should be declared once in a shared place and used by every class.

Right now this class declares a private EstadoConexion enum (NO_CONECTADO, CONECTADO, BUSCAR_UDP, SET_IP_UDP, RESET_UDP). It also declares a private static _ListaTerminalesFenbenia with 44 and 45, which ListaTiposConocidos probably reads. Because both are private, nothing else can reuse them. I plan to move both into the Servicio_Telefonia service class and bring them in with a static using. That way the _EstadoConexion field, still starting at NO_CONECTADO, and ListaTiposConocidos keep compiling unchanged. Another option is to make the nested members public and qualify them everywhere, but that ties every caller to this line class.

The catch is the name clash. Once the class Servicio_Telefonia is in scope, Servicio_Telefonia.Properties can bind to the class instead of the namespace. Any such qualified reference needs global::. The top-level using of Servicio_Telefonia.Properties should still resolve, but I need to check it. I also need to confirm the moved members are not private. A build plus a check that ListaTiposConocidos still contains 44 and 45 should cover this.